On Mono, the document detail view fails while its position list cannot sort, for example when no document is current and the list is empty. Setting the position sort there throws, where WinForms keeps the sort for later rows. The view should still open and apply the type filter, so that saving an offer and turning it into an invoice from its history page works on Mono.

Today the detail setup takes the BindingSource behind DGVDetailPositions and sets its Sort to "_PositionIntern" without any condition. Right after that it sets a Filter that hides the rows whose type column lies from 9 to 10. On WinForms an empty or non-sortable list simply holds on to the sort. Mono's BindingSource instead rejects a Sort while the list it binds to cannot sort, which happens when no document is current. So the setup breaks before the filter is ever applied.

I will guard only the sort with the BindingSource's SupportsSorting and leave the filter unconditional. That is less ugly than a try/catch around the assignment, and it leaves WinForms behaviour as it is wherever the list can sort. The catch is that on Mono the sort may not be in effect once rows arrive, so I should probably check whether the positions are sorted again later. The new Part027 test, offer to invoice from the history page, should pin down that the follow-up window opens and that the positions carry over in order.